The doc comments and inline comments in the patch definition class name per-entry methods that don't exist or aren't what the code calls. Examples are ToEntryJson, ParseLegacy, ParseCompact, ParseDetailed, ToDetailedJsonNode and ToSummaryJson. Some comments also claim that each layout uses a different entry format. In fact every builder writes entries with ToJson and every parser reads them with ExtractFromJson. Anyone deciding which entry format a document needs is misled. The comments should describe the real behaviour: one shared entry layout, with only the header keys differing.

Every builder in this class adds each entry to its array with the entry's ToJson, and every parser creates a fresh PatchDefinitionEntry and calls ExtractFromJson on it. That covers the legacy, compact, detailed and summary ones. The comments say otherwise. BuildLegacyJson's summary names ToEntryJson. BuildDetailedJson claims its per-entry layout differs from BuildJson's. BuildSummaryJson names ToSummaryJson. ParseCompactJson and ParseDetailedJson name ParseCompact and ParseDetailed. One inline comment says entries are read with ParseLegacy instead of Parse. Another says entries must use "the same layout as this object", as if an entry mirrored its definition's header keys. Probably these comments were written when per-layout entry methods were planned or assumed, and the code never matched them.

I'm fixing the comments instead of the code. The code behaves consistently, and adding per-layout entry readers and writers would change the wire format with no evidence anyone needs that. So each comment should name ToJson or ExtractFromJson. The Parse-loop comment should say entries follow the entry's own field-name layout, not the definition's. BuildDetailedJson's note should say its per-entry layout is the same one BuildJson writes. I'll keep the facts that remain true. From, To and Entries must be non-null. Absent keys keep the current values. Entries is reset even when no entries key exists. Nothing in this class parses the summary layout.

The sibling definition classes carry the same kind of misnaming: versioned readers, SerializeCorrupt forms, legacy readers. They need the same correction so the codebase tells one story. Since the change touches only comments, there is nothing to test for behaviour. A useful round-trip test would still pin the claim down. Entries written by any builder should be read back intact by any parser's entry loop, because all of them go through ToJson and ExtractFromJson.